Stock costing goes wrong in three ways. The "last cost" method never picks up the item's last fee, so it silently falls back to a stale value. When an error interrupts the cost calculation partway through, the open database transaction stays open and partial updates can linger. When the remaining quantity rounds to zero, the average-fee step fails with an error message and the row is never updated.

I want the last fee used correctly. Any failure should leave the database unchanged. A zero remaining balance should produce an average of zero instead of an error, so stock balances stay consistent.

Right now, the balance figures come from a loop over the reader `zo`. Each field is parsed in its own try/catch, so a field that fails to parse keeps the value from the previous row. Then `zo.Close()` runs. After that, the last-cost branch reads `this.zo["numl_LastFEE"]`. Reading from a reader that has already been closed will almost certainly throw. The surrounding empty catch swallows it, so `lastCost` keeps whatever it held before and the item's real last fee is never used. The fix is to capture the fee inside the same loop as the other balance fields, in a new local, using the same parse-and-keep pattern. The branch then just assigns from that local. The try/catch around that assignment can no longer fire, but it does no harm.

The second problem is in the outer catch of the long costing routine. It only shows a message box. The comments say an unguarded cast of `numl_QTY` throws `InvalidCastException` into that catch, and that `abn` still holds the cost of the lots processed so far. If `aal` marks a transaction that is still open, which is probably what it tracks, then updates to `INVENTORYSTOCKLOG` and similar tables made before the failure stay inside an uncommitted transaction on `FrmMain.pTransaction`. The fix is to check `aal` in the catch, clear it, and call `Rollback()` before showing the message. I clear the flag first so that nothing later treats the transaction as live. One caveat: if `Rollback` itself throws, that exception escapes the catch. I still need to check how callers handle that. I also update the comment near `numl_QTY` so it says the catch now rolls back.

The third problem is the average-fee calculation. `qtyLeft` is rounded to `piDecimalC`. When `balanceQty` and `quantity` differ only below that precision, `qtyLeft` is exactly 0, and `costLeft / qtyLeft` gives infinity or NaN. `Convert.ToDecimal` then throws, and the row is skipped. I could guard with a tolerance, but `qtyLeft` has already been rounded, so an exact comparison with 0.0 is correct. With zero quantity I set the average to 0, and that value also goes to `numl_UNITCOST`. Any leftover `costLeft` is still written as the balance cost, so a small cost residue can sit against zero quantity. That seems acceptable, but it is worth noting.

Nothing outside this file has to change. Callers that read `abn` after a failure should still check `aal`, as the existing comment says. After the rollback, `aal` will be false there.

Tests should pin down four things. First, an item using the last-cost method gets `numl_LastFEE` from the final row, and a bad value on that row keeps the value from the earlier row. Second, a `DBNull` in `numl_QTY` triggers a rollback, leaves the log rows unchanged, and leaves `aal` false. Third, a sale that brings the quantity to within rounding of zero writes an average fee and unit cost of 0 and updates the row without any error message. Fourth, a normal nonzero balance still gets the same rounded average as before.